The use case table's row type is inconsistent with its data. Rank is typed as an integer, but it needs to hold text. The row has no accessor for the ToBe flag, even though the table defines that column. The Abstract column is exposed twice under two different property names. I want Rank to carry text, ToBe to be readable and writable on a row, and Abstract to be exposed once.

Right now the tUseCase table adds Rank as an int column, placed before MainActorItemID, and the row exposes it through an int property. The Abstract column has two bool properties reading the same cell: one oddly named ABABBBAB161, whose name is unclear, and one named Abstract. There is no ToBe property at all, so callers cannot reach that column through the typed row even though the table adds it. I will retype Rank as a string in both the column definition and the property, and move its column after MainActorItemID. I will drop the duplicate Abstract property, keep ABABBBAB161 as the single accessor, and add a ToBe bool property next to AsIs.

Removing a property breaks its callers. The use case page loader passes DataRecord.Abstract into Field_Abstract, so it has to switch to ABABBBAB161. Any other reader of the use case row's Abstract property still needs a look. Code that treats Rank as an int, whether doing arithmetic, sorting numerically, or filling it from an integer source, also needs checking, because the getter now casts to string. Null cells would still throw on these casts, as they do today. A test should create a tUseCase row with a non-numeric Rank and ToBe set to true, read both back unchanged, and confirm the Abstract field on the page still loads from the row's flag.